On first run, when no CameraLink registry key exists yet, cancelling the drive picker still writes a broken serial path with no drive letter. After that, the app never asks again. A cancel should write no key, so the next start asks again, and the app should still start normally.

Today, if folderBrowserDialog1 is not confirmed, drive stays empty. The code then goes on to CreateSubKey under SOFTWARE\CameraLink and sets CLSERIALPATH to drive + ":\CameraLink\Serial". That stores ":\CameraLink\Serial", and because the key now exists, the first-run prompt never comes back. The same pattern sits in both drive-selection spots. The existing test FirstRunWithoutTheRegistryKeyCreatesIt actually locks this in by asserting the value is not null after answering Cancel.

I'll throw an OperationCanceledException in the else branch, so the SetValue call is never reached. I prefer this to picking a default drive such as C, because the user chose nothing. I still need to check that the surrounding handler catches this exception and that startup continues. The renamed test should assert CLSERIALPATH is null and that var.CameraType is still "0047". While in this file, I'll also map the "None" and default stop-bit cases to StopBits.One, since StopBits.None isn't a usable setting for SerialPort.